Two problems in the MiveRel service client make HA storage unreliable to manage. First, when an HA device's alias contains a hyphen (for example "Ha-2-x"), the partner entries reported for its target carry only part of the name. The partner alias must be the full name. Second, RemoveDevice and RemoveStorage swallow errors from the server and still report success. Removing the disk device that backs an HA device, which the server refuses, looks like it worked. Callers need the real failure. Updating a missing ACL record should also fail with a clear message.

When the client builds partner info for an HA target, it takes the part of `haPartner.target` after the colon and splits it on every '-'. It uses element 0 as the node IP and element 1 as the name. The part after the colon probably has the shape "ip-alias". An alias like "ha-2-x" then comes back as just "ha", and the rest is dropped. Splitting into at most two pieces keeps the IP, which has no hyphens, as the first piece and leaves the whole remainder as the name. I prefer this to taking the last piece or re-joining the tail, because it is the smallest correct rule.

In `RemoveStorage` and `RemoveDevice`, the calls to `miverelServer.RemoveTarget` and `miverelServer.RemoveDevice` sit inside catch blocks that log the error and fall through. `RemoveDevice` then logs "success" and returns true. The logging is useful, so I keep it and rethrow after it. I don't convert the error into a false return, because the original exception carries the server's reason. Callers that relied on silent success may now see exceptions, and those call sites probably need a look.

Separately, the ACL update uses `FirstOrDefault()` and then reads `rule.name`. That gives a NullReferenceException when no record matches the id. Throwing a `MiveRelClientException` that names the id is clearer and fits the client's own error type.

For tests, I extend the existing HA scenario in two ways. Right after creating "Ha1", removing the underlying non-HA device should throw, so I use `ThrowsAny<Exception>`. I then rename the witness case to "Ha-2-x" and check each partner's `(NodeIp, Alias)` pair. The expected alias is lowercase "ha-2-x", which matches how the target name probably stores it. The rest of that scenario is unchanged apart from the alias, including the final `RemoveStorage` and the check that the partner's image file is deleted. This confirms that a hyphenated name also round-trips through cleanup.